The serial device emulator does not work under Mono. Mono never raises SerialPort.DataReceived, so the emulator opens the port and reports Connected, but it never sees any command and never answers. A second problem shows up on every runtime: if the port is missing or already in use, Connect throws and the exception reaches the caller, even though the class already has a ConnectionFailed event meant for this. I want incoming data to be handled on both .NET and Mono, and I want a failed open to be reported through ConnectionFailed instead of escaping Connect.

Right now Connect calls OpenPort, which configures the port and calls Open, and then Connect subscribes CurrentPort_DataReceived to the port's DataReceived event. Open throws when the port is absent or busy, and nothing catches it, so the exception propagates out of Connect. The handler calls ReadExisting and accumulates text in command because a command can arrive split across several events. It runs on a thread-pool thread. On Mono that event is never raised, so this path is dead there.

Subscribing to the event and also polling would double-dispatch on .NET, so I'll drop the subscription and always poll. Once connected, I start a background thread that loops while the port is open. When BytesToRead is above zero it calls CurrentPort_DataReceived with a null args value, and otherwise it sleeps briefly. The handler never reads the args, so null is fine. I capture the port in a local before starting the thread, so the loop keeps watching the port it started with even if CurrentPort is later replaced. IsBackground keeps the thread from holding the process open. When Disconnect closes the port, BytesToRead or ReadExisting can throw. I catch exceptions only when the port is no longer open, so a real fault on an open port still surfaces instead of being swallowed. The handler's comment should now say it runs on the reader thread, not a pool thread.

For the open failure, I wrap OpenPort in a try block. On an exception I raise ConnectionFailed with a ConnectionEventArgs carrying the port name and the exception, then return without raising Connected. Tests should pin down three things: a bad port name raises ConnectionFailed and does not throw; bytes written to a loopback port reach the handler; and disconnecting ends the reader thread quietly.